In the generic lighting modes, a color that has a green or blue channel of zero is not applied as chosen. The device shows that channel at full intensity. Pure red comes out white, for example. Zero values on G and B should be honored so the light matches what the user picked.

In the default branch that covers the general modes, each channel is read from lightingModeConfig. It is used only when it is strictly greater than 0; otherwise it falls back. The fallback for red is 0, so red is unaffected. Green and blue fall back to 255, so a legitimate 0 is treated as "unset" and replaced by full intensity. That is why a saved pure red (255,0,0) renders as (255,255,255).

I am changing the G and B tests to greater-or-equal to 0. With that, 0 passes through and only negative values, which are probably the "not configured" sentinel, fall back to 255. I am not changing the fallback values themselves, because an unconfigured mode may still rely on them. The brightness check below uses the same strictly-greater pattern. Whether it has the same problem needs a separate look. A test should confirm that (255,0,0) yields g and b of 0, and that negative G/B still yield 255.